The generated Emitter type files in the Sdk.Ebx namespace qualify every metadata attribute with `global::` (EbxClassMeta, Guid, Hash, TypeInfoGuid). This makes them noisy and unlike hand-written code. We want the attributes written by their plain names, with identical arguments and behaviour, consistently across all these files.

Right now EmitterGraphDebugVisualType is declared with its three attributes referenced as `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. The same pattern appears on the sibling enums and on classes like PreRollData and MeshEmitterResource. Where TypeInfoGuidAttribute is present, it uses it too. The `global::` prefix means the names resolve from the global namespace root. Dropping it means they resolve through normal lookup: the enclosing Sdk.Ebx namespace first, then any using directives. That works only if nothing in Sdk.Ebx or an imported namespace declares a same-named type that would shadow the global one or make the name ambiguous. I still need to check that across the project before trusting the short form.

I keep every argument untouched: the casts, the "Emitter" string, the GUIDs and the hash values. Only the qualifier goes. I also leave the `Attribute` suffix in place rather than shortening further, so each line's meaning stays obvious. If these files come from a generator, its template probably needs the same edit, or the prefix will return on the next run. The check afterwards is that the project builds, and that reflection over these types still finds the same attribute types carrying the same values.